The archive test WriteArchive_lists_the_months_newest_year_first fails when it runs after other tests have set up a request context. The data context it opens looks for connectionStrings that cannot be found under a request, so the month counts it writes never land. The test should work in any order. The long XML doc comments on the test helper module could also be shorter plain comments.

Today the archive test opens a FenlaRenDataContext with no arguments, so the context picks up its connection from config itself. The helper module already says why that goes wrong: NewRequestAfterSettings exists because config first read under a request context finds no appSettings, since there is no web.config here. connectionStrings probably behave the same way. If an earlier test has left HttpContext.Current set, the bare constructor cannot find its connection string, and the calls to Melnovel_PostCount_Update for "07-1901" and "02-1902" fail or go nowhere.

I could call NewRequestAfterSettings before the Using block, but that would reset the request context the test may need later. Passing Configs.ConnectionString straight into the constructor is simpler. Configs is read once, outside any request, and its cached value works in every test order. I'll add a short note at that point saying why the argument is there. Other tests that open a FenlaRenDataContext with no argument probably need the same fix and still need a look. While I'm here, I'll turn the XML summaries on ArticleData, NewRequestAfterSettings and NewArticle into brief ordinary comments with the same meaning. The test itself should still show 1902 before 1901, and it should pass whether or not a request context is set.